The property-changed callbacks in the ribbon icon classes are named ValueChanged2 and ValueChanged3. The names don't say what the callbacks do, and ValueChanged3 means one thing in one class and something different in another. In AlignmentIcon it only raises PropertyChanged. In SymbolIcon and FontGroupIcon it reacts to the quick-access placement. Anyone reading a property registration has to jump to the callback to learn what it does. Each callback should carry a name that describes its job, consistently across the icon classes, and behaviour should not change.

In AlignmentIcon there are two callbacks. ValueChanged2 is attached to LineFill and recomputes VisualLineFill: an exactly #FFFFFFFF brush gives white lines, any other non-null brush gives black, and null leaves the value alone but still notifies. ValueChanged3 is attached to both VisualLineFill and Alignment and only forwards e.Property.Name to OnPropertyChanged. The numbered names come from a pattern repeated across the icon files. Because the same number hides different logic in different classes, the names actively mislead.

My plan is a pure rename using one vocabulary everywhere. The LineFill handler becomes OnLineFillChanged in every class. A handler that only forwards the property name becomes NotifyPropertyChanged. That fits AlignmentIcon, and ZoomIcon's Visual* and GlassRadius registrations too. In SymbolIcon and FontGroupIcon, ValueChanged3 checks IsParentQuickAccess, so there it becomes OnQuickAccessPlacementChanged. I considered sharing one helper across classes, but the bodies really do differ per class, so a name per role is the honest choice. Merging the bodies would be a behaviour change, and that is not the goal.

Besides the registrations, I have to update the XML doc comment above AlignmentProperty, which names the old callback. In FontGroupIcon, a comment and a direct call inside the Loaded/binding path still use ValueChanged3. The callbacks are private static, so nothing outside each class should break. I'll still search the whole project for leftover ValueChanged2/ValueChanged3 references, including ZoomIcon's plain ValueChanged and other icon files. No test should need to change. An existing or quick check is worth keeping, though: setting LineFill to pure white versus any other brush on AlignmentIcon still yields a white or black VisualLineFill, and changing Alignment still raises PropertyChanged with "Alignment".